The maximum rain rate column can only store values up to 9.999 in whatever unit the row uses, so metric rows cannot record rates above 9.999 mm (0.250 in is already 6.35 mm). Heavier rainfall rates should be storable and read back correctly.

RainRateMax is mapped with a DbType of NUMERIC(4, 3): four digits in total, three after the decimal point, which leaves one integer digit. That is tight but workable for inches. In millimetres it fails early, because a moderate 0.250 in rate is 6.35 mm and anything past 9.999 mm cannot be stored. I'm widening the precision to NUMERIC(6, 3), which keeps three decimal places and raises the ceiling to 999.999. Three decimals is already finer than a metric value needs. I'm not switching to a floating type because the column stays exact decimal like the existing mapping, and the C# property remains a float.

The mapping attribute only describes the column. The live database schema probably needs its own ALTER to match, and that still needs checking, along with any table-creation script. I'm updating the doc comment so it states the new limit. A test should write a metric rate above 9.999, for example 25.4 mm, and read it back unchanged.